In the food menu planner grid, menu names and ingredient names that come from one-item menus are added as new rows without allergy marking. Ingredients updated in place elsewhere in the same routine do get marked, so the grid is inconsistent. A dish or ingredient that contains allergens can then look allergen-free. Every one-item menu name and every appended ingredient name should carry the same allergy marking as the rest of the grid.

When one-item menus from objItemMenuDataList are added to the table, the code fills dr["MenuName"] with the plain converted name of OneItemMenuMasterItem. For each ingredient in objItemMaterialMasterList it also creates a new drItem row, and drItem["FoodName"] gets the raw IngredientName. A comment there says outright that appended rows skip SetNameAllergy, unlike the in-place branch above it. So the marking depends on which branch fills a row, not on the data. That is the bug: the appended path was never routed through the helper.

The simplest fix, and the one the existing code already points to, is to call SetNameAllergy in both places. The menu name gets OneItemMenuMasterItem.Allergy and the ingredient name gets objItemMaterialMasterList[i].Allergy, which matches how the in-place branch decorates names. I also need to rewrite the comment so it no longer describes the old behaviour. I am assuming both objects expose an Allergy property of the type SetNameAllergy expects, and I should confirm that. I should also check how the helper handles a null or empty allergy value, so that items without allergens keep their plain names. A test should cover a one-item menu with an allergen-bearing ingredient, checking that both the menu row and the appended ingredient row show the marked name, and that items without allergens stay unchanged.